The test fake database can hand each query only one table of rows, so handlers whose single query reads several result sets (like the form designer's influencing tables with their columns) can't be tested. Queries need to be answerable with multiple result sets, and existing tests should keep working.

Right now FakeDb.Answers is a Queue of DataTable. Record dequeues one table per query, and ExecuteDbDataReader returns that table's CreateDataReader, so the reader never has a second result set. A handler like GetInfluencingTablesHandler reads the tables and then their columns from one command, so it would find nothing after the first set. I'll change the queue to hold DataTable arrays and serve the reader as a DataTableReader over the whole array, which lets NextResult move to the next set. ExecuteScalar takes the first table. With nothing queued, Record returns one empty table, so a query still gets no rows.

To avoid tests building arrays by hand, I'll add an Answer(params DataTable[]) helper. Every test that used Answers.Enqueue with a single table needs to switch to it, including this publish-polling test. A new influencing-tables test should check that a report builder's single command returns both the table names and their column values, and that a plain user runs no command and gets no tables.